When the language config file has no matching record, LanguageManager fails to initialise and every use of it throws. It should start anyway, leaving CurrentLanguageType at its default value (Unknown, per the test's wording). Switching language should not crash in that case either.

The static constructor of LanguageManager reads Config.CurrentRecord.Key straight away. If LanguageConfig.Single produced no matching record, CurrentRecord is null, so the type initialiser throws and the whole class becomes unusable. The language-switching method has the same weakness: after it sets CurrentLanguageType, it writes m_LanguageType into Config.CurrentRecord.Key, and that dereferences null when there is no record. Rather than inventing a record or throwing a clearer exception, I guard both places with a null check. The constructor leaves CurrentLanguageType at its default. The switch still updates CurrentLanguageType and only skips the in-memory record update.

The doc comments on the constructor and the switch need to match this behaviour. The test's summary should also say that without the file CurrentLanguageType stays Unknown. A test worth adding checks that with no matching record the manager still initialises and a switch still sets CurrentLanguageType.